When a technician receives goods and enters SIM details for a serial number that isn't on the job, the receive-goods flow should warn them that the Serial No. was not found and ask them to add a new item, and it should still let them correct the entry and finish. The scripted phone test for this flow should prove that behaviour.

The receive-goods test for job JB2612-0101 already checks the "not received yet" alert and the final success alert. It also enters SIM data once, against the item picked with "pick 2", using simNo 4567 and simSerial 8966000000001, and then confirms. Nothing checks what happens when the SIM number and serial don't match anything the server knows. Other tests in the suite are picking up similar invalid-input steps, such as a blank quantity or 2.5. I want the same kind of coverage here, so a bad entry cannot slip into DeliveryJobs without the user being told.

So before the valid SIM entry, I'll pick the second item again, type simNo 0899999999 and simSerial 8966000000999, and save. I'll assert the exact alert "ไม่พบ Serial No. ที่ระบุ โปรดเพิ่มรายการใหม่ [ตกลง]". The scripted flow then continues with the valid entry, so the test still needs the success alert and job.IsComplete. That shows the rejected attempt doesn't block the flow. Whether the rejected values are kept on the job anywhere still needs a look in the handler.